The download and wallpaper code in the core controller is hard to read because its names are misleading. The list holding download entries has a wallpaper-sounding class name. Download entries are called "threads", their positions are called "tID", and a setup helper is just called "frame". Other locals and parameters use vague or wrong names such as "c", "syntax", "nick", "str" and "foundLocation". A few related files have the same problem. I want every name to say what the value actually is, with no change in behaviour, so the index and download logic is easier to follow and harder to misuse.

Right now the controller keeps its pending downloads in a field called `download` of type `WallpaperList`. That class actually holds `DownloadInfo` items in an `ArrayList`. `AddDownload` stores the result of `download.Add(...)` in a variable named `downloadThread`, but it is a plain `DownloadInfo` record that `WebDownloadTask` then works on, not a thread. `AddDownloadToView`, `CancelDownload` and `RemoveDownload` pass around an `int tID`, which is really the position in that list. The list's own comment says that position shifts down after `RemoveAt`. Calling it an ID suggests stability it does not have, and that is exactly the wrong impression for anyone touching cancel or remove.

The rest of the file has smaller versions of the same problem. `frame()` only calls `loadDevice()` and `loadSettingStore()`, so I'll name it `loadDeviceAndSettings`. The two library loaders keep `FileSystemHelper.SplitFileName` output in `c` and pass `c[0]` and `c[1]` to `Add`. Since those go in as size and date, `sizeAndDate` is clearer. In `RenameWallpaper`, `nick` is the new file name and `syntax` is the extension, so they become `newName` and `extension`. The comment example about "beach" changes wording to match. `RemoveWallpapers` collects file paths in `str`, which becomes `paths`. Both export methods take `int[] foundLocation`, which is actually a set of view indices, so it becomes `indices`.

I'm keeping this to renames and not restructuring anything. The code does suggest a bigger cleanup: the `ArrayList` to array copies, the `_outputLocation` naming, and `WallpaperGUI` being passed around. Mixing those in would make any behaviour change hard to spot. Every statement keeps its order and its calls. `CancelDownload` still only sets the status to "Cancelled" and leaves the entry in place, and `RemoveDownload` still calls `RemoveAt` with the same number.

Other files need matching changes. The list class itself becomes `DownloadList`, with its constructor renamed. Its `Add(first, second, third)` parameters become `url`, `downloadFolder` and `fileName`, which matches the argument order `AddDownload` already uses. `DeviceEntry` stores the id in a field called `arg`, which becomes `id` to match `GetId()`. In the device picker dialog, the key returned by `GetKeyFromName` and the array given to `loadDeviceNames` are also called `arg`, so they become `key` and `keys`. There I can also drop the explicit `(object)` cast on `cmbDevice.Items.Add`, since a string converts implicitly and the same overload is probably chosen.

One edge case: parameter names on public methods are part of the call surface for C# named arguments. Renaming `tID`, `nick` or `foundLocation` would break any caller that passes them by name. I still need to search callers in the shell and dialogs to confirm none do. Because the list class is renamed, every other reference to `WallpaperList` also needs a look, to be sure only this controller uses it.

Since nothing should change in behaviour, tests should pin down what already happens. Adding a download should return the same `DownloadInfo` that `IndexOf` later finds. Cancelling by index should set "Cancelled" without shifting later indices, and removing should shift them down by one. Renaming "a.jpg" to "beach" in the same folder should keep the ".jpg" extension. Exporting a set of indices should copy, or move when remove is set, exactly those files. The device dialog should still fill the combo with names and select by key.